In the shop-constraint check in UI, the local that holds the result of ShopMgr.GetShopItem is just called `item`. The name doesn't say what it holds and is easy to mix up with other item variables. It should get a clear, descriptive name, and the behavior should stay exactly the same.

The block looks up a product with SingletonMono<Managers>.I.ShopMgr. It asks isShopItem for presence and GetShopItem for the ShopManager.ShopItem. For the DayOnlyone constraint, it sets isEnable from whether ResetRemainTime is below zero. The local is named `item`, and this is a UI class that probably deals with many other kinds of items. So at the point of use it isn't obvious that `item.ResetRemainTime` means the shop entry. This is part of a wider naming cleanup that replaces vague names like num, array and gameObject with names that state their purpose.

I'll rename the local to `shopItem`, which matches its type, and update its one use. I'm keeping the comment that GetShopItem is assumed non-null when isShopItem is true, and I'm not adding a null check, because this is only a rename. I still need to confirm that `shopItem` doesn't clash with another name in the enclosing scope. Since behavior is unchanged, a test only needs the code to compile and the enable/disable outcome to stay the same for a negative versus a non-negative ResetRemainTime.